The installer has the addresses of the file trees and of the downloadable files written directly into its code. That ties it to one release and one server. It also makes it impossible to point the installer at a local server, which automated tests of the install flow need. These base addresses should be settable from the application's configuration. The tree responses should also be read without leaving readers open.

Today the install handler builds two tree URLs as literal strings, one ending in UMLight/tree and one in UMLightAdmin/tree. It reads each with a StreamReader that it never disposes. Each downloaded file is then fetched from a third literal base plus the file's relative path. I want the tests to stand up a small local download server and have the installer talk to it. For that the bases must come from outside the code. App.config through ConfigurationManager.AppSettings is the natural place, since a test project can ship its own App.config. I'll use two keys, treeUrl and downloadUrl. The tree base stays separate from the file base because the hosts and paths differ. The installer's App.config has to gain both keys, and the System.Configuration reference probably needs adding.

The keys are joined by plain concatenation, so each value has to end with a slash. A missing key gives a null that turns the URL into a bare relative path, so the config must be complete. While I'm here I'll wrap each reader in a using block. A test should check that every listed file is downloaded into the chosen folder from the configured server.